The hotel guest registration record (the model that holds the EvvaRex_Hotel_RegistroHuesped_Detalle collection) cannot yet carry which company third party is billed. It also cannot say whether the stay is a master account, or which check-in document it belongs to. Screens and services that now need these values have no property on the model to bind or fill, so the values get lost on the way between the client and the data layer.

Today this model in EvvaRex.Modelos.Shared.Transaccional exposes the registration data and its detail collection through SetProperty-backed properties. It ends with the EvvaRex_Hotel_RegistroHuesped_Detalle setter, so there is nowhere to put the billing company, the master-account flag or the check-in document id. I plan three properties in the same backing-field/SetProperty style, so change notification keeps working for bound views. The id is a nullable decimal to match how IdMarcacion is typed in a related model. The flag is a nullable bool, because older registrations may simply not have it, and null should not be read as false. The document id is a string.

Related models in the namespace gain properties of their own, which suggests the services filling these objects change too. I still need to check that the data-access mapping and any stored procedure results use exactly these column names. A test should round-trip a registration with all three values set and with them null, and confirm that PropertyChanged fires for each.